Under Mono there is no Windows service manager. When the console's restore or the updater stops AlvaNix there, the service mode keeps running. Stopping is treated as done as soon as no AlvaNix service is registered. That leaves the server database in use during a restore or update. Stopping should really end the service mode on such machines. The service tests should prove it through that same stop, not a test-only path.

The fixture ends the program in Dispose with a private StoppableAlvaNix subclass whose Stop calls AlvaNix's OnStop. That path only exists in the test. It says nothing about what the console's restore and the updater do, because they call Install.StopAlvaNix. In StopAlvaNix, when AlvaNixRegistered is false, the result is just whether an exception occurred, so on Mono it reports success while the service mode is still running. The subclass also drags in AlvaNix's stop, which registers its IPC channel once per process. So I drop the subclass and let Dispose go through StopAlvaNix(ref error). For the unregistered case, StopAlvaNix gets a fallback that ends the service mode the way AlvaNix does: the IPC message Close on a channel named "Install", registered only if it is not there yet. It then keeps sending harmless messages until the host stops answering, at most 300 polls 100 ms apart.

In Dispose, ended becomes StopAlvaNix succeeding and then the process exiting within 30000 ms. If either fails, the program is killed and cleanup still runs. I leave the error unused beyond that. The assertion then pins down that the production stop really ends the service mode. Its message now reads "the service mode did not end on the stop". The class comment and the ServiceTests comment about one service mode per process need rewording to match.